The configuration tool's main form will not build. Its code reads and fills the config file path and a long set of tactic, debuff and input collections for homunculus and mercenary settings, but that state is not declared anywhere in the form. The project also has no entry point. I want it to compile and start on the main form, with those collections ready before any handler touches them.

Form1's handlers work with a file path and 28 collections: the TACT_* groups, their "2" counterparts, DEBUFF_SKILL and DEBUFF_SKILL2, H_input and M_input, and the H_/M_ tactic ID and tactics pairs, including the M_PVP ones. None of these exist as members of the form, so every use fails to resolve. I'll declare them as private fields. The collections get initialized where they are declared, so no load or save path can meet a null reference. ConfigPath stays unset until the user picks a file. For the type I'll use Collection, probably Microsoft.VisualBasic.Collection. The existing calls most likely rely on its keyed Add and 1-based indexing, and moving to List<T> or Dictionary would mean rewriting and re-checking every access for off-by-one mistakes.

The file needs a using for Microsoft.VisualBasic, and the project needs a reference to that assembly; both still need checking. Elsewhere, an internal My.MyProject class supplies Main, which runs Form1, and a shared Computer instance for the My.Computer calls. A test should confirm that the project builds, the form opens, and that loading a config fills the collections so that item 1 is the first entry.